Tests need to assert on what a message box says, for example which families were loaded. Under Mono, a closed modal message box is recorded with only its title and button captions, never the message. The text should be captured so assertions on message content work.

The dialog closer watches for new modal forms that were not open before. For each one it records the form's title plus the Text of every child control, then closes it. For a WinForms dialog built from child controls, that gives the message. Mono's message box draws its text itself rather than putting it in a label, so the controls only give back button captions. That makes a test like the new LoadExampleTags one, which looks for "Family ... was loaded from" in the recorded string, fail under Mono.

Mono keeps the message in a non-public instance field, msgbox_text, so I will read it by reflection and use it when it exists. When the field is missing or null, which is the case for any other modal form, I fall back to joining control texts, so those forms are recorded as before. The test should check that the recorded entry holds the real message text.